When the sound toggle slides into place, the sound-off button ends up at a different horizontal position from the sound-on button. Players with sound muted see the control land in the wrong spot. Both buttons should settle at the same x position.

In `PopUpNavigator`, both sound buttons get an `iTween.MoveTo` to the same x from `UIResolutionSet.newPosX(-7.366261f)`, with the same time, delay and easing. The only difference is that the `soundOffBtn` call also passes `"islocal", true`. That makes iTween read the target as relative to the button's parent rather than as a world position. Unless that parent sits at the origin with no scale, the off button lands somewhere other than the on button. This probably shows up as a jump or misplacement when the player toggles sound.

I could instead add `islocal` to the `soundOnBtn` call, but `newPosX` is probably computed for world space. The neighbouring `footerTransparentBg` tween also uses world coordinates, so I will drop the flag from the off button and match the on button exactly. Only one button is likely visible at a time, so the check must cover both states. Open this screen once with sound on and once with it muted, and confirm the visible button ends at the same x each time.